When an audio format's stored logo is not a valid image, loading that format throws and leaves the data reader open. After that, every later query on the shared connection fails. A bad logo should make only its own load fail, and the rest of the app should keep working.

Right now the AudioFormat constructor runs the command, reads the row, and builds the logo with Image.FromStream whenever the byte array is non-empty. It calls reader.Close() only as its last statement. If the logo bytes are not an image, Image.FromStream throws, the Close is skipped, and the reader stays open on the shared dbConn. That open reader then blocks the queries that come after it. I want the exception to still reach the caller, because a broken logo really is a failed load. So I wrap the read in try/finally and close the reader in the finally block, rather than catching the error and quietly setting logo to null. The missing-row path, which sets loadFromIdFailed, stays the same.

The Video loader has the same problem with its image column, so it gets the same guard. There I have to take care, because that loader already closes the reader itself before running the related lookups. A test should insert a logo and a video image that are not images, check that both constructors throw, and then check that a normal AudioFormat still loads afterwards.